Today the BaseSetup settings menu offers only countries and postal codes, under Paramètres › Entités. Users cannot manage brands, suppliers or their contacts from there. A new "Fournisseurs et marques" submenu under Paramètres is wanted, with entries for Marques, Fournisseurs, supplier contacts and brand contacts. The brand and supplier record forms should also show their related contacts, suppliers and brands as tabs.

GetEntries currently builds one menu prefix, Paramètres|Entités|, and returns two VFormPluginEntry items for ParamPays and ParamCP. The purchasing lists (ParamMarques, ParamFournisseurs, ParamContactFourn, ParamContactMarque) exist as forms but the plug-in never declares them, so nothing reaches them from the menu. I am adding a second translated prefix, Paramètres|Fournisseurs et marques|, and four VFormPluginEntry items under it. Each gets its own ampersand accelerator so the four stay distinct within the submenu. The submenu path has to match exactly what the new MarquesTests opens, "Paramètres|Fournisseurs et marques|Marques".

For the cross-links, I declare TabFormPluginEntry items rather than having each Modif form build its own tabs. ConteneurTabForm registers them and adds a tab to any record whose type matches one of the declared fiches. GestionContacts goes on both ParamMarquesModif and ParamFournisseursModif. GestionFournisseurs goes on the brand form and GestionMarques on the supplier form. This needs a using for AvForm.FormFlottante. Registration is keyed on TabFormType, so each tab type must appear once.

Whether the host actually calls ConteneurTabForm.Enregistrer for these entries still needs a look. Tests should pin down the create, modify and delete round trip through the menu, plus the empty-name validation.